Every test class that posts back a Web Forms page carries its own copy of the code that collects the page's form fields, and the copies have drifted apart. Some send only the hidden `__` fields. Some send only hidden and text inputs. Some ignore checkboxes and radios, or find the selected option only when the markup is in one exact order. The result is that tests post forms the browser would never send, and a page can behave differently under test than in real use. I want one shared way to post a page's form just as the browser does, with chosen fields overridden or dropped, for all test classes to use.

The shared module already has a plain posting helper that takes a ready dictionary and posts it to `Url & Pagina`. Each test class builds that dictionary itself, and the copies differ. The one in `FacturacionTests` is the most complete. It reads every input except submit, button and image, and keeps checkboxes and radios only when they are checked. It reads each select's chosen option in either attribute order. A `Nothing` change removes a field. `BombasTests` has a looser variant that never removes fields. `ReportesPersonalizadosTests` keeps only hidden fields whose names start with double underscores. `OperacionTests` reads only hidden and text inputs, and it finds the selected option only when `selected="selected"` comes right before `value`. Those last two silently leave out checked boxes and many selections, so their posts don't match what a browser sends.

I'll move the `FacturacionTests` field reader into the shared module as a public member, and its attribute helper as a private one. I'll add a shared send that merges the changes into the scraped fields, where a `Nothing` value means "remove this field", and then posts. I'm building on that copy rather than the `BombasTests` one because it already handles removals, case-insensitive attributes and both option orders. I'm also fixing two small gaps in it. Input names are now HTML-decoded like values, because `OperacionTests` relied on that. A radio with no value now defaults to "on" just like a checkbox, which is what browsers do.

Several tests pass changes as flat name/value arguments, so I'm adding a small helper that turns those into a dictionary. An odd count would fail on the last index, so callers have to pass complete pairs.

The callers then shrink. `FacturacionTests.Enviar` keeps its `Boton` and `Liga` options. It copies the changes, adds the button or the `__EVENTTARGET`/`__EVENTARGUMENT` pair, and hands off to the shared send. The `BombasTests` copy goes away, and its calls resolve to the shared module, which is probably already imported there. `ReportesPersonalizadosTests` and `OperacionTests` keep their signatures and delegate. `OperacionTests` splits each "name=value" at the first "=" into a dictionary. One thing to check there: a name repeated within one call would now throw instead of the last value winning.

Because these tests now send more fields than before, some pages may take different branches. I need to run every suite that posts forms, not just the ones I edited. A focused test of the field reader would be worth having. It should cover a hidden field, a text input with no value, checked and unchecked checkboxes, a radio without a value, a select with the selected option in either attribute order, an encoded name, and removal through a `Nothing` change.